The BricsCAD plugin no longer builds. The code that reads each support's SupGenBy value passes its lookup key by a parameter name that the support-value lookup no longer uses. The build needs to work again, and the filter on hanger marks and SupGenBy must behave exactly as before.

For each block reference with extension data, this code reads Hangermark and SupGenBy through XData.GetSupportValue and treats a missing value as an empty string. The Hangermark read passes the key positionally. The SupGenBy read passes it as the named argument reservedWord. The lookup's third parameter is probably now called key, as part of the work that gives XData the shared GetKey and GetValue helpers. A named argument with the old name then fails to compile. The simplest fix is to rename the argument to key. I could drop the name and pass the key positionally, as the Hangermark call does, but keeping it named makes it clear that "SupGenBy" is the lookup key.

Nothing else should change. A support is still recorded only when its hanger mark is non-empty and SupGenBy is exactly "LICAD_OLE", compared case-sensitively, with a missing value counted as empty. I still need to search the project for any other call that passes reservedWord. A test should pin down that filter: a mismatch in case, a missing SupGenBy, or an empty hanger mark must each be excluded.